The alliance main page still uses the old alliance event ids and the old type of the player data on the data manager. Other pages, such as the main menu and the abdicate page, are being moved to a single shared set of event ids, and the data manager's player data is changing type. Left as it is, this page either fails to compile or stops hearing the league info, member list, popup and flag events sent in the new ids. It should subscribe, unsubscribe and dispatch in the shared ids so that senders and listeners agree again.

Today the alliance main page registers nine handlers in addEventListener against EventType members: league info for the main and other panels, the member list, member deletion, the member and transfer popups, the main button count, the aid popup and the flag update. removeEventListener mirrors them one by one. The page also dispatches EventType.Alliance_TimerEvent with true in both onLoadRes and Dispose, as its comment says. It dispatches EventType.Alliance_Main_Btn_Update with 2 after the donate refresh, when the group-buy shop is opened and when the comment tab is opened. afterFillContent reads DataMgr.Instance.UserData into a local typed UserData.

The ids are moving to one enum. UIMainMenu and UIAlliance_Abdicate are switching to ECoreEventType, and the data manager now exposes UserData as UserGameData. The network code probably dispatches in the new ids as well, so the old EventType members would no longer match anything. This page has to follow. The local in afterFillContent becomes UserGameData. The LeagueID check and the alliance guide flow that read from it stay as they are.

Most of the mapping is one-to-one: receive-league-info-in-main becomes EID_RefreshLeagueInfo, in-other becomes EID_RefreshMainOther, the member list becomes EID_Set_Member_Panel, and so on. The Alliance_Main_Btn_Update dispatch needs more care. Its purpose is to refresh the badge counts on the main menu, and UIMainMenu now listens for EID_Set_Main_Btn_Num_State, so the three dispatches use that id. This page's own count listener goes on EID_AllianceMain_Set_Main_Btn_Num. Those are two different ids, so the page's dispatches are probably not handled by its own handler. Folding both into one id might look simpler, but it would change who reacts to the badge update, so I keep them apart.

The abdicate page registers its aid and transfer popups on separate ids, EID_AllianceMain_OnSetAidPopup2 and EID_LeagueMemCityPop2. This page uses EID_AllianceMain_OnSetAidPopup and EID_LeagueMemCityPop. I keep that split so a popup request does not open on both pages at once. The member panel is different: both pages now listen on EID_Set_Member_Panel, so one dispatch probably reaches both if both are open. That is worth a check against how the member list reply is dispatched. The abdicate page casts its ids to ushort and this page passes the enum member directly. The AddEventListener overloads probably accept both forms, but that needs a look so the two pages end up with the same key.

Each Add must have a Remove with exactly the same id and delegate, or handlers leak or fire twice after the page reopens. I go through the two methods side by side. The timer dispatch in onLoadRes and Dispose also needs the same id at both sites, because whatever listens for it counts on both. The senders of the other nine events live in other files, and they have to dispatch the new ids with the same payload types: bool, Int32 and List<UserCastleInfo>. Otherwise the generic lookup probably won't find these listeners.

A test should open the page and dispatch each new id once with the right payload, then check that the matching handler runs exactly once. After Dispose it should dispatch again and check that nothing runs. It should also check that opening the comment tab, the group-buy shop or the donate refresh makes the main menu's Set_Main_Btn_Num_State run with 2. Finally, it should confirm that the alliance guide still starts for a player with a LeagueID above zero.